The header note in the ITOPIP menu tests says screen 011 (ASN データ作成) fails to open under Mono because the designer's ScrollBar.Minimum setting fires ValueChanged too early. That cause has been dealt with, but 011 still fails. The note should state the blocker that remains, so readers are not misled.

The designers of ClsITOPF021, ClsITOPF121 and ClsITOPIP011 now build the scroll bar with Minimum = 1 inside the constructor expression. That stops the early ValueChanged that used to run the display before the detail rows were ready. For ITOPFP this clears the way: 021 and 121 now open, the menu test presses Button1 and Button6 as well, and that file's ScrollBar comment goes away. For ITOPIP, 011 still does not open under Mono. Its Load now gets further and stops where it puts the string of Now into the ship-date DateTimePicker.Text, because Mono reads that Text only in the yyyy/MM/dd format.

So the scroll-bar explanation in the ITOPIP header is out of date, and I am replacing it with the date-format cause, still pointing to the README. I am not touching any assertions here. The expected screen list for ITOPIP probably still leaves 011 out, and I should confirm the README describes the same DateTimePicker cause so the two agree.